The results drawing code in DisegnoRisultati still uses the old OpzioniDisegno enum. It now needs to compile against OpzioniDisegnoLavagna, which the options come from. A saved "Contorno" plot type should draw filled contours again, the same way "Isolinee" draws isolines, and should not be silently skipped.

The dispatch in DisegnoRisultati checks opzDis.PlotResult_Tipologia against OpzioniDisegno.PlotResult_Tipologie.Isolinee and Curve_Riempimento. opzDis now returns an OpzioniDisegnoLavagna, and the options form writes either Contorno or Isolinee from that enum. That means Curve_Riempimento is never the stored value, so the filled branch that calls DELLIV_Solid would never run. I'm switching both comparisons to OpzioniDisegnoLavagna.PlotResult_Tipologie and pointing the second branch at Contorno. I'm not adding a mapping between the two enums. The form stores only the Lavagna values, so comparing directly against them keeps the reader and the writer in agreement.

FactorScalaR was a class constant, and the DELLIV_Solid call still passes it. I need to check where it resolves now. Probably it is defined in another file or module. If a stored value is neither member, neither branch runs. That matches the form, which leaves both buttons clear in that case. A test should set Contorno and confirm the solid fill is drawn, then set Isolinee and confirm the isoline path runs.